The handbook test for the main menu's desk does not go through the interface the way a player does. It sets the desk's active page in code, presses Submit, and only checks that the handbook panel is active. It never confirms that the desk's buttons reach the handbook's pages, that the skills tab turns to the right page, or that a skill's description appears once it is selected. The test should drive the desk the way a player does, with the axis, Submit and button clicks, so that a break in the handbook's wiring makes it fail.

Today the test `HandbookIsLeftWithCancelBackToTheDesk` calls `desk.SetActivePage(DeskPanel.ActivePage.Handbook)`, presses Submit and asserts that `HandbookPanel` is active, then that Cancel hides it and hands the top back to the desk. That skips the part most likely to break. The scene setup now hangs the loadout and customisation panels under the handbook, and the desk's "HandBook", "Loadout" and "CustomizeHero" buttons each open one handbook page. The sibling tests in the progress and loot suites already moved to moving the handbook side with "HorizontalMenu", clicking the desk's buttons, and selecting objects through the EventSystem. This test should follow them.

I will rename the test to say what it now covers. It will step "HorizontalMenu" to -1 for one frame and reset it, press Submit, and expect `UpgradeHeroUI` to be active in hierarchy, the skills page being the default. I will add a small helper that finds a named child button, calls `OnPointerClick(null)` on it and runs a frame, so the click goes through the Button itself rather than through `onClick.Invoke()`. With it, clicking "Loadout" must show `LoadoutPanel` and hide the upgrade page, since the pages are exclusive. Clicking "HandBook" and then the upgrade page's "Tab_Basic" should set `pageName` to "Basic skills", select the first child of `skillPages[0]` as the EventSystem's current object, and through that selection set `skillName` to "Reload speed". Loadout must be inactive again by then. Comparing tuples keeps each group of facts in a single assertion.

I will check `activeInHierarchy` for the pages, because they now sit inside the handbook. `activeSelf` could stay true while the handbook is closed. The Cancel assertion stays as it is: the handbook is inactive and the desk is active and on top. Whether the desk's buttons can be found by those exact names depends on the scene builder, so I still need to check that "Tab_Basic" is the name it gives the tab.